The guild contest's proxy should no longer handle the promotion-round push (80101507) or pop up the promotion panel in the contest scene. Its test, which asserts that panel's rounds, countdown and its links to the contest and the record, should go as well.

Right now `FactionVsProxy` registers `rPromot` for message 80101507. When the scene is a faction VS, it creates `FactionVsPromotPanel` under the main UI and calls `setData`. `FactionVsTests` pins this with a scripted 80101507 push in scene 70301. That test checks the "正在进行4强比赛" and "您的战队未进入8强" labels and the "剩余时间:" countdown. It also checks that the clicks send the "peakVS" and "peakVsRecord" menu opens. The panel really serves the peak contest, so it probably does not belong to the guild contest proxy, whose summary also claims the promotion panel.

I am dropping the listener and `rPromot`, and trimming the class summary to say the scene pushes to its HUD and result only. The promotion test goes too, because nothing in this proxy will raise the panel any more. The other FactionVs tests, the HUD info panel and the combat result, stay as they are. Whether `FactionVsPromotPanel` itself and `Proto80101507` still have other users, or should be handled somewhere else, still needs a look.